The item-making panel crashes when it shows an item that has no placed-item data for the current map type, whether team or main. Instead of throwing a null reference error, the panel should open normally for such items and show no field entries and no drop fields.

The panel picks a MapType from the play mode and asks GameDB.fieldType.FindPlacedItemData for the item's placement data. That lookup can return null. The code then calls AtIndexExclude on it twice to get entry1 and entry2, and later reads placedItemData.Count to build the _DropFields list. Both happen before, or outside, any null check, even though there is already an `if (placedItemData != null)` block between them. So an item without placement data throws before that guard is ever reached.

The smallest fix keeps the existing structure. I guard the two AtIndexExclude calls with a conditional so entry1 and entry2 become null when the data is missing. I guard count so it becomes 0, which skips the `count > 2` loop. I could move everything inside the existing if block, but entry1 and entry2 are probably used after it, so I would rather not restructure. I still need to check that later code handling entry1 and entry2 tolerates null. A test should open the panel for an item with no placed data in both team and main modes and confirm nothing throws.